The events list on the public page shows the wrong events. Items that are already published and not yet expired are left out, while unpublished and expired ones come through. The show past, current and future options also do the reverse of what they say: hiding past events keeps only past events, and hiding future events keeps only future ones. The list should show only published, unexpired events. Each timing option should hide exactly its own group: past means already ended, future means not yet started, current means in progress. Otherwise the public site advertises the wrong events.

Every date comparison in this control points the wrong way. `SetFilterExpression` handles `showPastEvents` being false by adding end `LessOrEqual` "#now". That keeps events that have already ended, when it should keep events that have not. The other branches are inverted in the same way. The `!showCurrentEvents` addition adds start `LessThan` now, and the future branch adds start `GreaterOrEqual` and end `GreaterThan`. The publication and expiration pair has the same problem. Publication uses `GreaterOrEqual` and expiration uses `LessThan`, so only items not yet published, or already expired, get through. The method that builds the live query with `DateTime.Now` repeats both sets of inverted conditions. So the fix runs through three places. It is not one stray operator.

I want to mirror each condition, not rework the filtering scheme. Hiding past events should keep end `GreaterOrEqual` now. If current events are also hidden, it adds start `GreaterThan` now, which leaves only events that have not started. Hiding future events should keep start `LessOrEqual` now. If current events are also hidden, it adds end `LessThan` now. Publication becomes `LessOrEqual` now and expiration becomes `GreaterThan` now. The set of statements stays the same and so do the join types. Only their direction changes, which keeps the shape of the stored filter expression familiar.

`SetFilterExpression` removes the four timing statements before adding any, so calling it again replaces the time filter. `RemoveFilter` probably matches on field, value and condition. If I flip the added conditions but not the removed ones, repeated calls would stack old and new statements. So the removal list has to flip with them. The code comment gives the example call (false, true, true) as adding "end <= now". That should read end >= now, and the branch comments need the same correction. The `GetShowPastEvents`, `GetShowCurrentEvents` and `GetShowFutureEvents` helpers read flags back by inspecting the filter expression. They still need a look to confirm they recognise the corrected conditions. Otherwise the page's settings would read back wrong even though the query is right.

At the boundaries, the inclusive and exclusive choices need care. When past events are hidden, an event ending at this exact moment still counts and stays. When current events are also hidden, one starting exactly now is excluded, because the condition is strictly after now. When future events are hidden, one starting exactly now stays. When current events are also hidden, only events that ended strictly before now remain. For publication, an item published exactly now is shown, and one expiring exactly now is not. Hiding both past and future while keeping current gives end >= now and start <= now, which is the in-progress window.

Two differences between the methods stay as they are. The publication method stores the "#now" token, while the query builder uses the current `DateTime.Now`. The publication method also removes nothing before adding, so each call appends its two statements again. Only the operators in those two statements change.

A test should go through the public page with a spread of events. It should use one past, one current and one future event. It should add one that is expired, one whose publication date is still ahead, and one saved as a draft. With no filter set, the list should show past, current and future, and hide the other three. After applying the filter for (false, true, true), the read-back helpers should report past hidden and current and future shown. The rendered list should then drop the past event and keep the other two.